The stage object's members have cryptic or inconsistent names. Water settings appear as `c` in some places and `GroundWater` in others, and `h`, `b`, `nqu` and `fc` say nothing about their meaning. Stage code should use one descriptive name per member so it is easier to read and maintain.

The summary table builder loops over stages and walls. When a stage's water is in `enuWATER.POINTS` mode, it reads `Stages(i).GroundWater.Mode`, `.Z` and `.a` to get the two water elevations `El` and `El2`. It then compares them against `Settings.RES.EL(k)`. Elsewhere the same stage water settings are reached through `c` (`c.Mode`, `c.Z`, `c.a`). These are probably the same object under two names. Across the project, the stage members are being renamed to descriptive ones: `WaterData`, `DriveMethod`, `LeftSurface`, `RightSurface` and `WedgeSettingsData`.

So here I switch the three reads to `WaterData`. I could keep `GroundWater` as an alias property, but two names for one object is the confusion this work removes. It would also make searching for water usage unreliable. The behaviour should not change: `Z` and `a` still feed `El` and `El2`, and the POINTS test stays the same. I still need to check that no other file references `GroundWater`. A test should confirm that the summary table for a POINTS-mode stage gives the same results before and after the rename.